The world-look test checks trees and bush sprites only by reaching into the scene. It never checks what the player-facing "show" output reports. A season change could leave the printed world looking wrong, and the test would not notice. The same goes for a stale music track name staying on screen after the nightly track change. The test should confirm both through what play actually shows.

Right now AssertTheLookOf takes only a Season. It finds every ChangeForest, collects the SpriteRenderers in its children, and asserts each one's sprite is Tree_ or TreeBottom_ for that season. After the season flips it also checks that the music track differs. None of this goes through the session's "show" command, so the test checks the game's internals, not what a run presents. The show command is being extended to print, per world, a line of sprite names grouped with counts. That lets me pass the GameSession into AssertTheLookOf and match a regex of Tree_{season}, then TreeBottom_{season}, then Bush_{season} on the "Game/World shows:" line. The order matters for that regex. It probably follows the active tree's traversal order, which I should still verify if the scene layout changes.

For the track, I assert that after the change the output no longer contains "CurrentTrackGUI/Text: " plus the old track name. That depends on CurrentTrackGUI deactivating itself when a track changes outside play time, which is being added too. Otherwise a stale label could linger. I keep the existing direct sprite checks because they give sharper failure messages.